The down-statistics calculator still refers to enum members for play types, play statuses, penalty decisions, penalty reasons, action types and enforcement spots by names that no longer match the shared vocabulary the rest of the play-end and statistics code now uses, such as Snap, Completed, Accepted, Rush, Review, SucceedingSpot and OtherSpot. It must use that same vocabulary so the project builds and down attempts, conversions and first downs are still credited exactly as before. Stats consumers rely on these numbers, so nothing about their results may change.

The calculator builds a DownStatistics for a play. It only works on completed scrimmage plays. It reads the last PenaltiesAction and keeps the penalties whose decision means they are enforced. It records a down attempt when the play has a run or pass action, or when an enforced penalty causes loss of a down. An offensive foul other than targeting that is enforced from a foul-based spot at or beyond the line of scrimmage clears that attempt, unless there was a possession loss. Later it decides whether a first down came from yardage or from penalty. It does this by checking the enforcement spot, the play's end line without the penalty, and the next play definition. It also checks whether the defense committed an accepted foul that gives an automatic first down.

The need is naming, not logic. The surrounding code now speaks one vocabulary. PlayEndService returns PlayStatus.Completed, Started and Initialized. It compares against PenaltyDecision.Offsetting and builds transferred-penalty actions with PenaltyEnforcementSpot.SucceedingSpot. The ending-action handler creates PlayType.Snap, Kickoff and Try definitions. The statistics filter uses DeadBallSpot, SucceedingSpot, OtherSpot and ActionType.Penalties. This file still uses PlayType.Normal, PenaltyDecision.Enforce, ActionType.Run and ActionType.InstantReplay. It uses PenaltyEnforcementSpot.BasedOnFouls and Spot, and PenaltyReason names such as RoughingOtherThanThePasser, IllegalFacemask and TargetingUnsportsmanlikeConduct. It has to move to the same names, or it drifts from everything it collaborates with.

I map each reference by meaning, not by spelling. A scrimmage play is Snap. An enforced penalty is Accepted. A rush action is Rush and a replay action is Review. Foul-based enforcement is OtherSpot, and the plain spot used with it for the end-line check is SucceedingSpot. Among the penalty reasons, roughing other than the passer becomes PersonalFoul, the facemask foul becomes FaceMask, and the targeting exclusion becomes Targeting. A mechanical find-and-replace is not enough. The other files show that similar old names do not all land on the same new member. PlayEndService maps FinalSpot to DeadBallSpot. The statistics filter maps Dead to DeadBallSpot, BeforeSnapOrKick to SucceedingSpot and AtSpot to OtherSpot. So every use here needs checking against what the rule actually means.

The risky cases are the ones where a new name might be broader or narrower than the old one. PersonalFoul may cover more than "roughing other than the passer". If it overlaps UnnecessaryRoughness or RoughingThePasser in the same set, the set still behaves as a membership test, but I want to confirm the intent holds. Targeting must still be the only offensive foul that does not clear the attempt. The OtherSpot check for clearing the attempt must keep its at-or-beyond-the-line comparison. In the next-play check, Snap combined with a down other than first must still return false. Other comparisons and fall-through paths in this file stay as they are.

The names must also stay consistent with the service collaborators I call. IPenaltyEnforcementService's IsLossOfADown and IsAutoFirstDown probably need a look, to be sure they interpret the same members the same way. Any remaining references to the old members in code not yet updated will surface as build errors, and those must be fixed in the same pass.

Tests should pin down the behavior through the new names. A completed Snap play with a Rush or Pass action records the down attempt. A non-Snap play or an incomplete play records nothing. An accepted offensive non-targeting foul enforced at OtherSpot on or past the line clears the attempt, while a Targeting foul or a possession loss keeps it. The SucceedingSpot and OtherSpot end-line paths still credit rush or pass first downs when the gain already reached the line to gain. A Review action is ignored when finding the end line, and an accepted defensive foul that gives an automatic first down is credited as a penalty first down.